Several story components each declare a nested mode enum, and they all call it `m`. The `hide`, `showUp`, `cubeFade` and `setoutEvent` scripts all do this, and `showUp` also has a position enum called `p`. From the outside, references like `hide.m.afterProcess` or `cubeFade.m.hide` don't say which enum they mean. That makes level-building code and tests hard to read and easy to mix up. Each enum should get a descriptive name, and nothing should change at runtime.

In `hide`, the nested enum `m` lists modes such as afterProcess, moreThanProcess, equalToP, notEqualToP, outOfEqualRange, outOfRange and outOrAfter. The field `mode` is typed `m`, and the switch dispatches to hideAfterP, hideBeforeP and the other helpers. When a target is hidden, the code sets `cubeFade.m.hide` on it. `cubeFade`, `showUp` and `setoutEvent` repeat the same single-letter pattern. The code works, but the name carries no meaning, and every outside reference reads as `X.m.something`.

I'll rename each enum to a name that says what it is for: `hideMode`, `fadeMode`, `showMode` and `posMode`, plus a matching name for setoutEvent. I could keep `m` and add using aliases, or move all the enums into one shared namespace. Both options leave the nested names ambiguous or take ownership away from the components, so a plain rename is the cleaner choice. The field names `mode` and `pos` stay the same, so any serialized inspector values, which Unity stores as integers, probably keep working. I'm not reordering any members, so the values don't shift. The equalToP case still calls hideBeforeP, and I'm leaving that behaviour alone.

Every reference across the project has to move together. That covers the switch cases, the `cubeFade` assignments in hide, showUp and touchEvent, the Level builder, and StoryTests. Other scripts that touch these enums still need a look. The existing story tests should still compile and pass with the new names. That confirms the delay mode, the destination positioning and the special resume behave as they did before.